On a machine whose regional settings use a comma as the decimal mark, such as French, the position and rotation panel shows values like "5,00" instead of "5.00". The same happens in the world text fields. The panel should always show numbers with a point as the decimal mark, whatever the system locale, so that values look the same for every user and can be read back as numbers. This matters when the panel first shows a selection, when rotation values are refreshed, and after undo and redo fill the fields in again.

Today every place in GuizmoUIPositionManager that writes a number into an input field calls ToString("F2") with no culture. That happens in three places: the method that fills the position fields (with the y and z fields swapped), the rotation refresh after the modulo 360, and setValues, which undo and redo use. A format call without a culture follows the thread's current culture, so under fr-FR the fields get a comma. The text then no longer matches what the rest of the app expects. WorldTextField, for one, parses with CultureInfo.InvariantCulture. The parsing in sendNewPosition probably does the same, but I still need to look at it to be sure the two sides agree.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString("F2") calls and keep the two-decimal format. Another choice would be to set the process culture once when the app starts. That would hide the problem, but the formatting would then still depend on global state that anything could change. The explicit argument makes each call correct on its own. The helper that sets a value in WorldTextField needs the same treatment: it currently uses string interpolation, which also follows the current culture. While I am there, I want its parse handler to catch only FormatException instead of every Exception, so that real faults are not silently swallowed.

Edge cases to keep in mind. Negative rotations left over from the modulo keep their minus sign under the invariant culture. The lockTriggers bracketing stays as it is, so filling the fields by code still does not count as user input. The y/z swap in the position method is unchanged. Only the decimal separator changes, not which value goes into which field.

For tests, the harness's Run.Start should reset CurrentCulture to invariant so each run starts from the same defaults. The position-panel test should then switch the culture to fr-FR after starting, import a cube and click it. It should assert that PosX reads "5.00", which pins down that the display ignores the locale. The later steps of that test, moving, turning and undoing, should still pass under fr-FR, and that also covers the setValues path.